The holter download tracking code uses a local variable named `NgDowmEload` for the "row index * exam id" string that is stored in, checked against, and removed from `Common.DownLoadRecord`. The name is unclear and reads like a typo, which makes this download-status logic hard to follow and review. Related UI code has similar misspellings, such as `columText`. Rename these locals to plain, descriptive names so that readers can see what the value is. Runtime behaviour, including the stored key format and the icon updates, must stay exactly as it is today.

In the download handler, each selected row gets a key built from its index, a `*`, and its `EXAM_IDColumn` value. The key goes into `Common.DownLoadRecord` if it is not already there, and the row's `cellholter` icon is set to `holterdownLoading`. In the completion path, each stored key is split on `*` to recover the row index and exam id. If that row still exists and still holds the same exam, its icon becomes `localholter` and the key is removed. Both places call this value `NgDowmEload`, a name whose meaning is unclear and which hides that it is a composite key. I'll name it `downloadKey` in both scopes, since it is a per-scope local and nothing outside depends on it.

This is strictly a rename. The key format, the `Contains` guard, the bounds check `Rows.Count - 1 >= rows`, the exam comparison and the `Remove` call all keep their current logic. I'm not adjusting the loop that removes from the list while indexing forward. The existing comment also notes that entries linger after a refresh moves a record. Those are behaviour questions that deserve their own look, not something to fold into a naming cleanup. The sibling `columText` → `columnText` rename in the statistics grid follows the same idea.

There is nothing new to test, but existing coverage, or a quick manual check, should confirm three things. Selecting rows still marks them as downloading. Keys still take the form index*examId. Completion still flips the icon and clears the matching entry. The project should also still compile with no leftover references to the old name.